When I add several bookmarks from the same site, only the first couple get the site's favicon. From the third one on, the bookmark shows the default icon, even though the site serves its icon without trouble. Each new request seems to stall until it times out. I want every bookmark from a site to get that site's icon, however many are added in one session. Mixed icons for pages of the same site look broken, and they make the list harder to scan. The existing UI test should also cover more than one bookmark per site.

The favicon download creates a WebRequest with a 2000 ms timeout and calls GetResponse. It reads the stream only when ContentLength is positive, builds an Image and an Icon from it, and returns StoreFavIcon's key. Any exception falls through to the catch and gives "". The WebResponse is never closed or disposed, so each call probably holds its connection to the host. Once the per-host connection limit is used up, the next GetResponse waits out the timeout, the catch returns "", and the bookmark gets the default icon. That fits the symptom of only the first two bookmarks of a site getting the icon.

The fix is to wrap the response in a using block so it is disposed as soon as the icon is read, whether or not that succeeds. The Image and Icon are built inside the block, so the stream is still open while it is read. I'm not changing the null-stream behaviour: with no positive Content-Length, FromStream still throws and the catch still returns "". Raising the connection limit or the timeout would only push the failure further out, not remove it.

The existing test's HttpListener thread answers a single context and then exits, so it can't show the problem. I'll make it loop on GetContext and answer every request the same way. It needs to be a background thread that swallows the exception GetContext throws once Site.Stop runs, so the test ends cleanly. The test then adds three bookmarks under /docs/, all on localhost. It should still check that "/favicon.ico" was the path requested and that the first icon is not "default" and is in the SmallImageList. It should also assert that "Second page" and "Third page" carry the same ImageKey as "Local site". This probably relies on StoreFavIcon giving the same key for the same icon, which is worth a quick check. The two extra bookmarks raise the later counts, in both the list and the loaded model, from 3 to 5.